A static clone of an entry collection can enumerate entries that were added to the source collection after the clone was taken. The clone apparently shares storage blocks with its source. Also, while the collection is being sorted, a concurrent reader can briefly see the same entry in two slots. Enumerating a clone should yield exactly the entries it was taken with, and readers should never see a half-finished swap.

The sort in this collection swaps out-of-order neighbours at distance gap. It reads this[i + gap] into a temp and then makes two separate SetEntry calls. Between those two calls, slot i + gap already holds this[i], so both slots hold the same entry. Probably SetEntry takes m_lock on its own, which means a reader can get in between the calls. I will wrap the whole swap in one lock on m_lock. That only works if m_lock is re-entrant for SetEntry, and Monitor is re-entrant, so it is fine. Locking the whole sort would be a heavier choice and would hold off readers for too long.

GetEnumerable walks every block in m_list and stops a block at the first null. When a clone shares its last, partly filled block with the original, anything the original later writes into the free slots shows up in the clone. I will take m_count into a local before the walk and stop after that many entries. The null check stays, because empty slots still end a block early. A test should add one entry, clone it static, add another to the source, and assert that the clone yields only the first.